The test proving that an import closes the analysis-table checks until those tables are rebuilt sits among the check tests of the 2017 views. It is about what an import does to the data state, so it belongs with the import tests, where people look for import behaviour.

Right now CheckTests holds AnImportClosesTheAnalysisChecksUntilTheTablesAreBuilt. The test calls DataState.Instance.jbEdit(), asserts that isFxbjyEnabled() is false, calls fxbProduce(), and asserts that it is true again. Nothing in it runs a formula or a check. It only pins down how an import changes the state flags, so I want it next to the base-year analysis import (snfxb) tests in the same namespace, unchanged. I will keep the test itself as it is and only move it.

DataState.Instance is a process-wide singleton. I still need to look at how the import test class is run, because CheckTests sits in the non-parallel "IxvoLia data layer" collection. The test at least ends with the analysis checks enabled again after fxbProduce. With the test gone, CheckTests no longer needs the IxvoLia.JTableLibUnity using, so I drop it. SettingFile, Unit and Table are internal, probably only for sharing, and I will confirm they are unused elsewhere before making them private. I also widen the class summary to mention 004's batch and single-unit checks.